Calling open() on the same camera more than once makes onConnectLost fire once for every open() call when the camera disconnects, not once. A related problem affects start(): if it runs after single() has left a grab going, or while a previous grab is still active, frames can reach onImageGrabbed twice. Repeated open, single and start calls should each yield one connection-lost notification and one delivery per frame. Callers need to be able to count on each event arriving once.

Right now open() attaches a fresh lambda to camera.ConnectionLost every time it runs. Each lambda is a new delegate, so nothing can ever detach it, and the handlers pile up. A disconnect after three opens makes onConnectLost fire three times. start() guards ImageGrabbed with IsGrabbing. It attaches the handler only when the grabber is not running, and it only stops the grabber when it is running. That guard assumes grab state tells us whether the handler is subscribed. If single() leaves the handler attached and the grab has already ended, or leaves it attached with a one-frame grab still running, start() can subscribe a second time. I infer that from what the guard assumes. I still need to read single() itself to confirm it.

The fix is to give the connection-lost forwarding a name. I am adding a private ConnectionLost method that copies onConnectLost to a local and invokes it if it is not null. Then in open() and in start() I always detach the handler and attach it again. Removing a handler that is not subscribed does nothing, so this holds no matter what state the camera is in, and I no longer have to track the state myself. start() still stops a running grab before it reconfigures the camera. The sibling camera class carries the same pattern, so it gets the same treatment there.

Tests should pin down two behaviours. First, start() after single(1000) delivers each frame once, and consecutive frames differ in a first-pixel value. Second, start() issued while single(0)'s grab is still in flight keeps delivering frames. It also makes sense to check that grabbing and unplugging the camera work when no subscribers are attached.